When the server answers a shift close or shift open with HTTP 200 but the body is not a ticket, the app crashes instead of reporting a failure. The same happens in two error branches of the Z-report flow: they update the mask, the form state and the message box from the callback's thread, which is not always the UI thread. I want a 200 response without a ticket treated as a failed operation on close and open, just as the Z report already does. The user should get the usual "try again" error, the form should be usable again, and the error handling should not crash.

Today the close-shift path casts resClose.Response to TICKET with `as` and the open-shift path casts resultOpenShift.Response the same way. Both then read ORDERNUM straight away. Open shift does it through Convert.ToInt64(resultCheck.ORDERNUM) + 1 to set POSTerminalService.NextLocalNum, and the close comment says the counter moves on from the close ticket's ORDERNUM in the same manner. If the body is anything other than a TICKET, the cast yields null and the ORDERNUM read throws. The Z-report branch already treats a non-TICKET 200 as a failure, so I am bringing close and open in line with it. The fix is a null check right after each cast: re-enable the form through IsDisabledForm = false, show the generic "Сталася помилка. Спробуйте ще!" message, and return before the counter is touched. That leaves NextLocalNum unchanged on a bad response, which is what I want. The server gave us no number to continue from.

There is a second problem in the Z-report flow. Its "not a TICKET" branch and its non-OK branch run inside the registration callback, and there they call HideMask, set IsDisabledForm and call ShowMessage directly. That callback probably runs off the UI thread. I am wrapping both blocks in Device.BeginInvokeOnMainThread, the usual Xamarin.Forms way to marshal UI work. In the new close and open checks I am not adding HideMask or the marshalling, because I am matching whatever those surrounding branches already do for their other outcomes. I should still check which thread those callbacks run on. If the callbacks run off the main thread, those paths need the same wrapping.

Tests should pin down three things. A 200 with a non-TICKET body on close, and the same on open, must show the error, leave the form enabled, and keep NextLocalNum unchanged. The Z-report failure branches must show their messages without a cross-thread exception.